In the animation editor, copying a frame and pasting it at another frame position does not reliably put the pasted frame into the animation. For example, I give frame 0 an event, copy it, select frame 10 on the frame bar and paste, but the animation's sprite curve gets no keyframe at index 10. The paste looks like it worked, but it is not kept in the animation. I want pasting, both onto an empty slot and over an existing frame, to write the frame into the animation's data at the selected index. I also want a UI-level test that covers this.

The paste handler in PanelEditableAnimEditor has two branches. If no frame exists at the current location, it calls CreateNewFrameAtCurLocating and applies PasteFrameData.Overwrite to the new frame. Otherwise it overwrites CurFrame. Both branches then call WriteFrameIntoData with one argument and refresh the inspector and tool panels. The pasted frame does not reliably show up in the anim's SpriteCurve.FrameList, so that plain write call is probably not committing a frame whose data was replaced wholesale by a paste.

WriteFrameIntoData already takes a second boolean. Passing true in both paste branches looks like the narrowest fix, though I should check what that flag does inside the method before relying on it. I could instead make PasteFrameData.Overwrite mark the frame somehow, or change the method's default. Either would reach every other caller of WriteFrameIntoData, and those already behave correctly, so I'll keep the fix to the two paste sites. The overwrite-existing branch needs the same treatment as the new-frame branch, even though the test below only exercises the empty-slot case.

The test belongs in the existing anim editor test, after the "wave" anim is open. It sets the event field's input text to "hit" and fires onEndEdit, then clicks CopyFrameBtn. Next it clicks the frame bar at index 10, clicks PasteFrameBtn, and asserts that the wave anim's SpriteCurve.FrameList contains a keyframe with FrameIndex 10. To click the frame bar I'll add a small helper. It builds a PointerEventData positioned from the bar's world rect, using 121 slots across its width, and dispatches either a left click or a right-button drag. That needs UnityEngine.EventSystems. The drag option is there for later frame-move tests.